Generating a reference key for a plane fails when the plane is parallel to the Y axis. No Y-axis intersection exists, so key building breaks on a null point. Such planes need a valid, distinguishable key instead of a crash.

Right now, in this branch the key builder intersects the plane with a Y-axis line from the origin to (0,1,0), using GetIntersectionPoint with precision 6. It then formats "Y" followed by the intersection's Y value and the rounded normal vector. When the plane is parallel to the Y axis, GetIntersectionPoint probably returns null. Dereferencing yAxisIntersectionPoint.Y then throws. The cause is that the key assumes every plane crosses the Y axis.

My fix is to fall back to the Z axis when the Y intersection is null. I'll build a key prefixed with "Z" instead of "Y" so the two key families can't collide, and keep the same rounded normal suffix. I'm keeping the Y key unchanged so existing keys stay stable. One edge case remains: a plane parallel to both the Y and Z axes, with a normal along X, would still give null. Whether the surrounding branch can receive such a plane needs a look. Tests should cover a Y-parallel plane producing a "Z…V…" key and a normal plane still producing the same "Y…" key.